When the PC runs with a culture that uses a comma as the decimal separator, such as German, the test-parameter CSV sent to the board breaks. The float fields come out as "50,5", which adds extra comma-separated fields and does not parse back. Test parameters must serialize and read back correctly whatever the machine's regional settings are.

Today the CSV property of stTestParams builds its string by calling plain ToString() on every field, and reads it back with Convert.ToSingle without a format provider. For integers that is harmless. But Freq0 through Freq4, Amplitude and Offset are floats. Under de-DE, 50.5 becomes "50,5", and the comma is also the field delimiter. The field count shifts, and every field after it lands in the wrong index. An existing comment in the XML builder already warns that this won't round-trip.

I'll pass CultureInfo.InvariantCulture to both the float ToString calls and the Convert.ToSingle calls. This is better than forcing the thread culture, which would change the user's UI formatting. It is also better than picking another delimiter, because the board presumably expects this format. The XML path stays current-culture, so I'll reword that comment to say CSV uses invariant culture.

The test sets de-DE on the current thread and restores it in a finally block. It checks that the CSV splits into 27 fields, and that Freq0, Amplitude and LS_ID survive a round trip.